Team, channel and member names that contain quotes, backslashes, line breaks or escaped Unicode characters come out mangled, or the response fails to parse. Responses should be read exactly as the server sends them, so that names and other text arrive intact.

Right now `jsonText`, `channelJsonText` and `memberJsonText` each go through `Replace("\\", "")` before deserialization. That removes every backslash, including real JSON escapes. An escaped quote loses its backslash and breaks the string. `\n` turns into a plain `n`, and `\u00e9` turns into the literal `u00e9`. The comments say there is a fallback to the unstripped text, but it only runs when parsing fails. The worse cases are the ones that still parse, because the corrupted value is accepted without any error. So the fallback cannot fix this, and the stripping has to go.

I will pass the decoded text through unchanged at all three spots. I also need to rewrite the comments so they no longer describe a stripped-then-raw order. I am not writing a smarter unescape, because valid JSON needs no backslash removal. If a response ever arrives double-encoded as a JSON string literal, that case still needs a look. A test should check two things. A name containing a quote, a backslash, a newline escape and a Unicode escape must come through intact for teams, channels and members. A plain response must still deserialize.